The activity-diagram wrapper code is full of explicit casts that do nothing: conversions to a type the value already has, and typed nulls. They make the code harder to read and review. I want them removed without changing any behaviour.

In the method that collects child activity diagrams, the loop already narrows ChildDiagramElements with OfType<IAbstractDiagramRevision>() and then filters on SubtypeName. That makes iAbsRev statically typed as IAbstractDiagramRevision. The (IAbstractDiagramRevision) cast before it goes into the ActivityDiagramRevision constructor is redundant, so I can pass iAbsRev directly. Children of other types, or with a different subtype name, are still skipped, and an empty child list still gives an empty result.

I'm treating this as a cleanup pass, so the sibling wrappers get the same treatment. That means removing the (object) cast in GetInstance, the typed nulls such as (ActivityDiagramRevision) null, and the casts of EntityService.QueryEntity results. In each case the return or target type already fixes the conversion.

I'm keeping the casts that do real work. The (IDiagramElementRevision) cast used to read SubtypeName stays, and so does the (IAbstractDiagramRevision) cast on an IElementRevision variable. Dropping either would change the code or stop it compiling.

The existing tests should still pass, because the behaviour is unchanged.